The method that looks up the Flight Simulator 10.0 install path stores a RegistryKey in a variable called val, which reads like the value itself. Rename it so the code states what it holds, with no change to which SetupPath is returned.

The lookup opens the Wow6432Node key for Flight Simulator 10.0 and then the native key, and takes SetupPath from each when it is present. Because the native key is read second, its path wins when both exist. An empty string means neither key supplied a path. The variable holding the opened subkey is named val, which suggests a registry value rather than the key. That makes GetValue("SetupPath") calls on it read oddly. Renaming it to key fixes that. Helper files in the same change get similarly descriptive names, for example degrees and latARad.

This is purely a rename. The order of reads, the null checks and the empty-string fallback all stay as they are, so the native key still takes priority. I am not adding disposal or restructuring the lookup here, to keep the change behaviour-neutral. Any test only needs to confirm the same path is returned for each combination of keys being present or absent.